The Pair Connection dialog breaks on values the module can hold. If the module stores a scan time under 500 ms, a timeout under 10 s or an I/O count of 0, reading the parameters or reopening the dialog can throw: the number boxes refuse values below their minimum. Pasting non-numeric text into an IP box should give 0 rather than an error. Writing while Wi-Fi is down should show only the disconnect message. The dialog needs to stay usable with whatever the module reports, and tests should prove it.

Today the dialog copies device values straight into its NumericUpDown controls. On the read path (btRpar), UpDownScanIOCount.Value and UpDownScanT.Value take DP.PC_IOCount[0] and DP.PC_ScanTime[0] as they are. A NumericUpDown throws when set below its Minimum, so a module reporting a scan time of 100 or an I/O count of 0 ends the read with an exception. The opening code has the same problem with the timeout. It only falls back to the 10 s minimum when CommTimeOut[0] is under 1000 ms. A value such as 5000 ms passes that check, becomes 5 after the division, and is rejected because it is below 10. So the opening threshold has to be 10000 ms, which matches what its comment already says about the control minimum.

For the read path I clamp each value with Math.Max against the control's own Minimum. I do not hard-code 500 or 1. Reading the limit from the control means the code cannot drift from the designer settings, and it is the least intrusive fix. Another option is to reject the reply or warn the user. But the value comes from the module, and the user can see and correct it in the box, so raising the shown value to the minimum is the friendlier choice.

The tests belong in the existing PairConnection test class. After the current download/upload round trip, I set holding registers 0xD4 to 100, 0xD6 to 5000 and 0xDD to 0, click Read, and capture the text of UpDownScanT, UpDownCommTO and UpDownScanIOCount. I expect "500", "10" and "1", and the last message box should still be "Download Parameter OK". Then I reopen the dialog and capture the same three boxes. The scan time and timeout should again read "500" and "10". The I/O count comes back as "16", not "1", so the opening path evidently handles a count of 0 differently from the read path. I pin "16" as the current behaviour and leave open whether that mapping is intended. The reopen step matters because it is the only path that exercises the corrected timeout threshold.

The same test gets the paste case. I set tbIP0 to "1.2" and raise OnKeyUp with Control|V, and the box should read "0". The KeyUp handler probably parses the text before clamping to 255, and that parse is the fragile point. A fraction or other non-number must become 0 rather than throw. That check goes before the existing "300" clamp so each step starts from a known text.

In the disconnect test, the module is stopped and the dialog falls back to RS-232. I click btWpar before that fallback happens and collect message boxes. The expectation is exactly one box, "Wi-Fi Disconnected !". A write with no connection should report that once and not follow it with a failure or parameter message. I still need to check what the write path shows today when there is no socket, to be sure this pins the intended single message.

Nearby code in the same dialog needs fixing too. IsOpenCOM is set even after "Can't open COM" is shown, so it should be set only in the success branch. The TCP send should send 6 + Length bytes instead of the whole SendBufer, which carries stale trailing bytes. The RS-232 CRC check should stop rejecting a reply whose CRC byte happens to be zero when it otherwise matches. These are separate fixes in the same dialog. The new tests do not cover them directly, but they affect how the round trips behave.